The daily sales tests interfere with each other and with older data. Each test picks a random receiving date from a fairly narrow window starting in 2040, so parallel or repeated runs can land on a day that already has entries. The child-item test also assumes a fixed "-NNN" suffix for split item codes and checks for one specific code. Tests should get an effectively unique date and should accept whatever child code format the application produces.

Right now the helper that opens ItemMovementLite.aspx posts a dteRecDate that is 1 January 2040 plus a random 0–20000 days, taken under a SyncLock on Rnd. That is only about fifty-odd years of distinct days. With many tests posting sales, some runs probably share a date and see each other's grid rows. I'll move the base to 2100 and widen the offset to up to 2,500,000 days. That is several thousand years, which still fits inside .NET's Date range, and it makes collisions unlikely. The "d MMM yyyy" invariant format and the UCase stay the same. A four-digit year still prints fine. The server-side date parsing and any column limits probably need a look so they accept years far beyond 2100.

In the split-line test, the regex for the child row currently requires the parent code followed by "-" and digits. The final assertion also rules out a literal "-002" code. That couples the test to one numbering scheme. I'll relax the capture to the parent code followed by any non-'<' characters. I'll keep the quantity 3 and 60ml columns so it still pins down the child row. Then I'll drop the "-002" check. The test still asserts that re-adding the item reuses the same child code, because that code appears exactly twice, and that the parent row remains.